Running extract with /ts pointing at a bare file name in the current folder, such as "rel.ts", fails to read that file. Also, console output and log.txt are not written through one shared logger. Relative file paths should work, and the console and log.txt should match exactly.

The setup adds the console writer and the stream writer to LiModule.LogWriter. The module's property is named logWriter, and the next line already logs through LiModule.logWriter. So both += lines have to target logWriter. init leaves logWriter as a writer over StreamWriter.Null, and the comment says callers add theirs with +=. Once the name is right, every message should reach both writers.

The file case builds storage from Path.GetDirectoryName(tsPath). For a bare name like "rel.ts" that gives an empty string, so the storage does not point at the current folder. I could special-case the empty result and use ".", but calling Path.GetFullPath first resolves against the current directory and covers every relative form the same way. The test should set the current directory, pass a folder and a relative file name to /ts, check that files from both are extracted, and check that the captured console text equals log.txt.